When an animation loop ends and a new one starts before the old loop's queued frame callback runs, that stale step still executes. Two loops then drive the same animations on every frame, so the animations run too fast or conflict. Only the current loop should advance them.

When an animation starts, the code sets _IsAnimating, adds the animation to the active set, and defines a local Step function that processes _ToAddSoon and advances frames. Step probably reschedules itself through a frame callback. If the loop stops and a new one begins while the old step is still queued, nothing tells that old step it is obsolete. It carries on, and two loops end up ticking the same animations. A bool like _IsAnimating cannot catch this, because the new loop has already set it back to true by the time the stale step runs.

My fix is a generation counter, _FrameLoop. Each new loop increments it and captures the value in a local, and Step returns at once when the captured value no longer matches AM._FrameLoop. Step compares against AM's field, not this, so I still need to confirm that AM and this are the same object. Otherwise the increment and the check would use different counters. A test should start a loop, stop it, restart it before the old callback fires, and assert that each animation advances only once per frame.